The warrior's shop-bought damage upgrade doesn't land reliably: the unit reads a float preference key and truncates it. The bonus should be read as the whole number the shop stores, the same way for warrior, sniper and officer, so each purchase adds exactly its damage.

FireScript.Start currently reads PlayerPrefs.GetFloat("warUP_F"). If it is positive, it adds the truncated int to damage. A fractional saved value loses its fraction, so 2.7 adds only 2. The officer script's comment says exactly this. The damage bonus is really a whole number, so storing it as a float and casting is the wrong model. A float key also won't line up with a shop that writes an integer. I switch the read to PlayerPrefs.GetInt("warUP_I"), keep the greater-than-zero guard and add the value directly. A missing key returns 0, so a player with no upgrade keeps base damage. GermSnipFire ("snipUP_I") and GermOfficerFire ("offUP_I") get the same switch for consistency. I still need to check that the shop's upgrade code writes these same int keys. Old saves under the _F keys would stop counting. That probably needs a look too.

The test should buy a warrior upgrade through AllMoneyInGame. It then spawns a FireScript with base damage 2 and asserts that a hit removes base damage plus the purchased bonus from the enemy's HP. For the sniper, it sets "snipUP_I" directly and checks the same thing.